If a player closes the map while the explore animation (cloud clearing and lock spin) is still running, an exception is thrown, because pending callbacks still fire after the map has been torn down. Closing mid-animation should return cleanly to the start screen without errors. The area unlock should still count, so each explore still raises the unlocked ground id.

Closing the map switches back to the main camera and destroys the map objects, emptying mapList so show() knows to rebuild them. Two kinds of work can outlive that. Anything scheduled with Invoke, such as startShowUnlockDialog, still runs later. The CloudCtrl lock callback, LockIconHideComplete, also still runs, and it indexes mapList[openCount - 1] on a list that is now empty. The fix needs two parts. On close I call CancelInvoke() so timed callbacks die with the map. LockIconHideComplete also gets a guard that returns early when mapList is empty, because a spin can end in the same frame the map closes, and CancelInvoke does not reach that callback. I could instead hunt down every CloudCtrl tween and cancel it, but checking the list at the single entry point is simpler and covers that frame.

The test needs both timings: closing early, before the lock spins, and closing right as a spin ends. Before each round it marks all map missions done, then opens the map, explores, closes, and checks that the state is back to StartScreen. After two rounds starting from unLockMaxGroundId 2, the id should be 4, and EngineLoop.Exceptions should be empty.